Opening the activity stage window with a specific stage selected throws an error when that stage's button isn't currently open. In that case the window should fall back to its default selection and open normally, without crashing.

Right now, when uStageID is nonzero, the window looks up the stage's uStageBtnID through _GAMEDATA_ and passes the result of m_BtnList.Find straight to SetStage. The existing comment already admits that Find returns null when no open button matches, and that this then throws. So the code simply assumes the requested stage belongs to an open button. A stage from a closed or locked activity button breaks that assumption.

My fix is to run the same Find earlier, before the uStageID != 0 branch. If no button matches, I set uStageID back to 0, so the window takes the same default-selection path it uses when no stage is requested. I prefer this to null-checking at the SetStage call site: that check would leave half the branch running against a stage we can't show. I'll also rewrite the comment next to the later Find so it explains why that lookup now always matches.

One thing I'm not sure about: GetData(uStageID) could itself return null for an unknown ID. That probably needs a look, but it's separate from this fix. A test should open the window with a stage whose button is closed, and check that nothing throws and the default selection is shown.